Cloning a VvoDeviceTypeInfo drops several fields. The copy leaves infoTypeDescriptorText, the three GSD bitmap fields (gsd_BitmapDevice, gsd_BitmapDiag, gsd_BitmapSF), the four PDM "_Second" classification values and deviceListWith6DigitPin at their constructor defaults. The code comment even lists these as known gaps. Code that clones a device type and then reads any of these values gets wrong or empty data, for example a missing info descriptor text, missing bitmaps or a missing secondary PDM classification. Clone should carry over every field so that a copy matches its source. The documentation should describe what is actually shared.

Right now Clone builds a new VvoDeviceTypeInfo and assigns fields one by one. It clones fdt3 and shares fieldbusInformation and CommChannels by reference. The summary comment admits that infoTypeDescriptorText, deviceListWith6DigitPin, the gsd_Bitmap* trio and the pdm_*_Second values are never assigned and so keep whatever the constructor sets. That makes a clone silently differ from its source. Any consumer that clones before it adjusts a device type, or that hands clones around as independent snapshots, loses these values. The cause is plain omission in a long hand-written assignment list, not a deliberate choice.

The fix is to add the missing assignments next to their related fields, so the list stays readable and a later review can spot gaps more easily. I place infoTypeDescriptorText by typeDescriptorTextId, the bitmaps after note, the _Second PDM values right after pdm_Subclass2, and deviceListWith6DigitPin next to uses6DigitPlicscomPin. I could rewrite Clone on top of MemberwiseClone, which would never miss a field. But that would change the existing behaviour of cloning fdt3, and I would have to re-check every reference-typed field. That is a larger change than this bug warrants, so I keep the explicit style the method already uses.

deviceListWith6DigitPin is probably a collection. Assigning it shares the instance, so it joins fieldbusInformation and CommChannels in the "shared with source" category. The comment must say all three are shared, and the paragraph about defaults goes away because nothing is left at defaults any more. If sharing that list turns out to be a problem, a deep copy would be the next step, but consistency with the other two shared members is the simpler stance for now. The bitmap fields might also be reference types, and the same sharing caveat would then apply to them. Whether they are reference types still needs a look. The string and value fields are copied by value as before.

A test should fill every field of a source instance with non-default values, clone it, and assert that each field on the clone equals the source. The new fields matter most: infoTypeDescriptorText, the three gsd_Bitmap* fields, the four pdm_*_Second fields and deviceListWith6DigitPin. The test should also pin down that deviceListWith6DigitPin, fieldbusInformation and CommChannels are the same references on both objects, while fdt3 is a distinct instance. A reflection-based check over all fields would catch the next field someone adds and forgets to copy.